The CSV export code in the window view model uses a file stream variable named `LolFile` in both grouping branches, by month and by category. The name is a joke and does not say what the variable holds, which makes the export logic harder to read and looks unprofessional to anyone going through the code. It should have a descriptive name that fits its companion `CsvExport` writer and makes clear it is the target CSV file. Export behaviour itself must not change in any way: the same file, the same encoding, the same contents, and no file when there are no groups.

Both branches of the export routine, the one for `EGrouping.Month` and the `else` branch that groups by category, each declare a local `FileStream LolFile` set to null. It is created lazily on the first group with `FileMode.CreateNew`, `FileAccess.ReadWrite`, `FileShare.Read`, and is then wrapped by `CsvExport`, a `StreamWriter` using `Encoding.Default`. After the group loop it is flushed and closed, each inside its own null check. The only thing wrong here is the name. `LolFile` says nothing about its role, and it sits next to `CsvExport`, which has a sensible name. That is the whole reason for the change.

I am renaming it to `CsvFile` in both branches. This pairs it with `CsvExport` and describes what it is. Both declarations are locals scoped to their own branch, so the same new name can go in each, just as the old one did. A few other cleanups are tempting: folding the two adjacent `if (… != null)` blocks into one, using `using` blocks, or pulling the duplicated branch bodies into a shared helper. I am leaving all of them alone. This should stay a pure rename, so that reviewing it takes no effort and nothing about when the file is created or closed can change by accident. The lazy creation matters to the existing comment about leaving no file for an empty result. Restructuring around `using` would need care to keep that behaviour, and it belongs in a separate change.

The risk is in missing one occurrence. Every use has to be renamed: the declaration, the null check before creation, the assignment, the `StreamWriter` constructor argument, and the flush and close checks. This has to be done in both branches. Since these are locals, the compiler catches any leftover reference to the old name, so a clean build confirms the rename is complete. Nothing outside this method can refer to a local, so I expect no other file to need edits, though a quick search for `LolFile` across the project costs nothing.

No new test is needed for a rename. Existing export tests, if there are any, should still pass unchanged. The behaviours worth pinning down are these: exporting with month grouping and with category grouping produces identical file contents, and an export with no bookings still creates no file.